The report module is still reached through the odd `e.l.Report` namespace, while the rest of the code lives under `Da`. The `DatasetModel` constructor, its `reportData` property, the update loop, message types and tests should all refer to it as `Da.Report`. Names stay consistent and the module is easy to find.

Today `DatasetModel` in `Da.Annotations` takes a constructor parameter of type `e.l.Report.ReportData`, and its `reportData` property has that same type. The update code in `Program` builds the value with `e.l.Report.buildReportData`. The export path also spells out `e.l.Report.ExportError` and `e.l.Report.reportFilePath`. The `e.l` prefix is unclear and sits outside the `Da` namespace every other type uses. Once the report module lives under `Da`, every fully qualified reference to the old path has to move with it, or it won't resolve.

I could add a using alias for the old name, but that keeps the `e.l` path around. Since this file is already inside `Da.Annotations`, plain `Report.ReportData` should resolve to `Da.Report` through the enclosing namespace, so I'll simply qualify it that way. Other places need the same treatment: the `OnReportExportComplete` message, `exportOutcome` and `exportCompleted` in `Program`, the test casts on `Cancellable<FSharpValueOption<ExportError>>`, and the file that does `using static e.l.Report`. A test should still read back the Excel report through `Report.saveReportToExcel` and see an export failure arrive as `Completed` with `ExportError`.